When one search site fails, for example because it is unreachable, the command-line search should not stop or leave a stack trace behind. It should write one short error line naming that site, carry on with the other sites, and still exit with code 0. A clean run should write nothing to the error output.

The program runs each site's splider for the keyword in turn and prints tab-separated result lines to standard output. I still need to check what happens today when one splider's request throws. Probably the exception escapes the loop, ending the search or dumping a trace to stderr. I plan to wrap each site's run separately and catch the failure there. That way one dead site costs only its own results, and it reports a single line to stderr that starts with the splider's type name and a colon. Catching once around the whole loop would be simpler, but it would still drop every site after the failing one. BTKitty, when it has no token, yields a single null rather than throwing. That null has to be skipped quietly and must not count as an error.

To test this, I point the proxy at 127.0.0.1 port 1, where nothing listens, so every site's request fails. The test should expect exit code 0 and empty stdout. Stderr should hold exactly one line each for BTAntSplider, TuziSplider, YingTaoSplider, ZhizhuSplider and SubHDSplider, in that order, with none for BTKitty. The existing proxied test also gains an empty-stderr check.